Two problems in the Gutenberg converter. First, cancelling the Open dialog is not harmless: the app acts as if a file was chosen, which can wipe or overwrite the filename, title, author and output fields the user already has. Cancelling should leave the form exactly as it was. Second, a title or book text that contains curly braces or backslashes produces a broken RTF file, because these characters have special meaning in RTF. They should appear in the document literally. The tests should cover both: a cancelled reopen, and a book and title that contain these characters.

The open handler calls `ShowDialog` and passes the result to `Ops.IsTrue`. That result is a `DialogResult` value, and a cancel result is probably a nonzero enum value, so it counts as true. A cancel then runs the accept branch: it copies the dialog's `FileName` into `FilenameBox` and may suggest an output name. The code after the branch runs in every case, as the comment about reading the file from the filename box says, so it also reloads title and author. I will compare the result with `DialogResult.OK` and return at once in an else branch when the dialog is not accepted. That needs a `DialogResult` module global and an `OK` symbol. Testing for Cancel alone would miss other non-OK results.

For the RTF problem, the title goes into `{\title ...}` and each line of the book goes into the body without escaping. An unmatched or literal `{`, `}` or `\` then changes the meaning of the group structure. I will escape each of them with a preceding backslash, using string `replace`, which needs a new `replace` symbol. The backslash has to be replaced first. If the braces are done first, the backslashes added in front of them get doubled. Probably only the title is exposed among the metadata strings, but the author passes through the same `\info` group, so that path still needs a look and may need the same escaping. Characters such as é still go out as Latin-1 bytes, unchanged.

The existing open test gets one more step: after a successful open, click Open again and cancel, then assert that the filename, title and author boxes still hold their earlier values. The convert test uses the title "Emma {I}" and a body containing `{sic}` and a backslash. It expects `\{I\}` in the title group and `\{sic\}` and a doubled backslash in the body.

The expected bytes must stay exact. The trailing spaces, the `\par` lines and the joining of wrapped lines must not change, so that the test pins down the escaping and nothing else in the output.